When adding a property name, the stored name is trimmed, but the duplicate-name check compares the untrimmed text. So a name typed with leading or trailing spaces can slip past the check and create a duplicate entry. The check should compare the same trimmed name that gets stored.

Button_Add_Click returns early when textBox_ProName.Text.Trim() is empty, and its comment says the stored name is trimmed. The comment also says the duplicate check uses the untrimmed text, and that is true. theSameName builds a count query against ATTCODECONVERSION filtered on DataBaseId, ATTNAME and kind, and it passes SqlText(this.textBox_ProName.Text) for kind with no trim. If "Foo" already exists, typing " Foo " passes the check, gets trimmed to "Foo" and is stored a second time.

The fix is to trim the textbox value inside theSameName so the lookup and the stored value are built the same way. The comment in Button_Add_Click also needs to describe the new behaviour. I could compute a trimmed name once in the click handler and pass it in, but theSameName takes no arguments, so trimming at the query site is the smallest change. A test should add "Foo", then try " Foo " and "Foo  ", and expect both to be reported as duplicates.